When a world-event boss dies and my sect has contributed to the fight, the boss's drop reward is granted. If the boss was killed in my own sect's battle, that battle already gave the drop, so players get the loot twice. Grant the reward only once.

When the boss's life hits zero here, the code sets GameData.Npc.CurLife[boss] to 0 and shows the system tip. If GameData.Schools.WorldEvent_Gain[0] is above zero, meaning my sect contributed, it calls Base.GetDropReward with the prefab's DropId pair. That check ignores how the boss died. If the final blow landed in my sect's own battle, that battle has probably already paid out the drop, and this path pays it again. GameData.Npc.Death[boss] seems to tell the two cases apart: it looks non-zero when the boss fell in our battle and zero otherwise. I should confirm that in the battle code.

So I add a guard that Death[boss] == 0. I could remove the battle-side drop instead, but that path probably does more than pay loot, and keeping it is the smaller change. The life reset and the tip still happen in both cases. A test should cover three cases: a boss killed in my sect's battle gives its drop once, a boss killed elsewhere after my sect contributed still gives the drop here, and a sect with no contribution gets nothing.